The solver code in lib.Numerics.Solvers no longer builds, because it still reads the old search-bound names from the iteration settings. The settings now name their search limits differently. Zero-crossing bracketing needs to read the same limits as the rest of the library again, so the project compiles.

This method collects zero-crossing brackets. It calls ZeroCrossingBracketing.FindIntervalsWithin with the lower and upper search limits from iterationSettings and subDiv. It then clamps each interval's upper end to the configured upper limit with Math.Min. The settings now expose these limits as LowerSearchBoundary and UpperSearchBoundary, and the cross-section Brent code already passes UpperSearchBoundary as its upper threshold. The old LowerSearchBound and UpperSearchBound references here are probably just stale, and they break the build.

The fix is a rename at all three uses: the two arguments to FindIntervalsWithin and the bound in the Math.Min clamp. I keep the bracketing call and the clamp exactly as they are, so behaviour does not change. I could add aliases on the settings type instead, but that would leave two names for the same limit. Other callers of the old names still need a look. A test should check that the returned brackets never go past UpperSearchBoundary.